The GUI's add-users handler creates a dialog and never releases it. Each time it runs, whether it returns early because no PBX Gateway or Class of Service is selected or shows the dialog normally, the form's resources are left behind. They should be released on every exit path so repeated use doesn't accumulate handles.

Right now the handler builds `dialog` and has two ways out. If `comboBoxPbxGateway` or `comboBoxClassOfService` is still at index 0, it shows the "MVS Warning" message box and returns. Otherwise it turns off `AllowUserToAddRows` on `dataGridViewManifest`, calls `ShowDialog()`, turns rows back on and calls `UpdateUserCount()`. A form shown modally with `ShowDialog` is not disposed when it closes, and the early return never shows it at all, so neither path releases it. The same gap of undisposed disposables is being closed elsewhere in the project, such as processes, the SMTP client and the hash algorithm.

A `using` block would cover every path, but the early return sits inside a nested condition. Adding an explicit `Dispose()` before the return and one right after `ShowDialog()` keeps the existing structure intact. Disposing before the grid flag is restored is fine as long as nothing reads the dialog afterwards, and that still needs a check. An exception thrown from `ShowDialog` would still skip disposal. A test should open and cancel the dialog repeatedly, and also hit the validation warning, then confirm the grid row setting and user count behave as they did before.